SocialController carries dead locals that do nothing useful. GetUserData fetches ParseUser.CurrentUser and never uses it. The level-loading callback keeps a row counter that nothing reads. Two leaderboard and friend-map query callbacks build up result2 debug strings that are never read or displayed. The leaderboard callback also pulls the "userid" ParseUser off each row just to build that string. I want these removed so the callbacks only do their real work and the code is easier to read. Behaviour should not change. The comment describing the top-scores lookup should be reworded to match.

Right now GetUserData reads ParseUser.CurrentUser into a local called user, but only replaces UserData.boosters and then runs its query. The level-stars callback increments count for every row and never reads it. The top-scores callback, for the query limited to five rows, builds result2 from each row's "userid" user's "displayname" and its "score", and sets resultsExists. The friends-map callback fills FriendsMapData and also builds result2 from "fbid" and "UserLevels_". None of these strings or counters reach any output. They look like leftover debugging. They also add string concatenation work inside ContinueWith callbacks, which run while the coroutine spins on task.IsCompleted.

I'll delete the unused locals and the concatenation, and leave everything else alone. That means the query construction, the resultsExists assignment, the Add calls into levelStars and levelScores, and the FriendsMapData population all stay. I could have logged the strings with Debug.Log instead, but nothing asks for that output. These callbacks also run off the main thread, so deleting is the cleaner choice. One subtle effect is in the top-scores loop. It no longer calls row.Get<ParseUser>("userid") or indexes "displayname". Previously a missing key there could have faulted the task, and now it won't. resultsExists is still set for any returned row. I reword the comment to "looked up", since nothing is collected anymore.

No other code should need to change, since these are locals. Checking for other uses is just a matter of compiling. A test, if one is practical, should confirm three things. resultsExists still becomes true when the query returns rows. FriendsMapData gets one entry per friend row. levelStars and levelScores are filled as before, including the existing duplicate-level behaviour.